Loading a database schema into the schema dataset fails in two places. An external table that has no column information makes the load throw instead of adding the table. Window functions are also looked up in the wrong set of definitions, so they are missing or mismatched in the result. Both are needed: external tables without columns should still appear, with no columns attached, and window functions should come through with their own definitions, so the schema view is complete and correct.

When the loader adds an external table, it fetches that table's column list by indexing `columns[toAdd.ID]` directly. If the column query returned nothing for that ID, the dictionary indexer throws, and the whole load aborts. An external table with no known columns is a legitimate case, and the table row itself does not depend on the columns. So I'll fetch the list with a `ContainsKey` check and fall back to null. I'll still call `AddExtTablesRow`, and only loop over `tableColumns` when it is not null. This matches the `ContainsKey` pattern the surrounding code already uses for function definitions. I prefer it to catching the exception or substituting an empty list. An empty list would work equally well, but the null guard keeps the intent obvious right at the loop.

The window-function block is a copy of the UDF block that was never fully adapted. Its guard checks `udfDefinitions` for null, and it looks up each `windowFunctionsToAdd` entry in `udfDefinitions`. So a window function either finds no definition and is silently skipped, or picks up a UDF that happens to share its ID. I'll switch both the guard and the lookup to `windowFunctionDefinitions`. I still need to confirm that this variable is populated earlier in the method from the window-function query, keyed by the same `LibraryInfo.ID`.

For tests, I want three cases. An external table with no entry in `columns` should yield one `ExtTables` row and no column rows, without throwing. A schema containing window functions should produce `WindowFunctions` rows whose owner, name and body come from the window definitions. When `udfDefinitions` is null but window definitions exist, window functions should still be added.